The report form's code is hard to follow because several names say nothing about what they hold. The public field that records whether the user picked Word or PDF is called `intSa`. The two locals that drive the progress bar and its percentage label are `pandy` and `pandb`, and they appear in both the Word and the PDF generation paths. The `PdfCell` helper's parameters are misspelled (`horizontalaignment`, `rowplan`, `colplan`). I want these given clear, correctly spelled names so the next person can read the generation code without guessing. Report output and progress behaviour must stay exactly as they are.

The form decides the output format in `Form1_Load`. If `formmain.radioButton1` is checked, it stores 0 in a public `Int32` named `intSa`, and otherwise it stores 1. The first timer tick then calls `SpireWord()` when that value is 0 and takes the PDF route otherwise. The field comment already explains its purpose in Chinese ("determine whether PDF or Word was chosen"), so the name adds nothing. I'll rename it `outputFormat` and update the summary comment on `Form1_Load`, which mentions `intSa` by name.

Both generation routines track progress the same way. An integer `pandy` starts at 15, and a string `pandb` starts at "10%". On each outer pass of the line-reading loop, while the integer is not 95, the string takes the current value plus "%" and then the integer goes up by one. After each table is written, the bar gets the integer and the label gets the string, so the label trails the bar by one. The bar is set to 95 and the label to the last string, before the save and merge in the Word routine and after the merge in the PDF routine. I'll rename these to `progress` and `progressText` in both routines. The Word routine declares `pandy` near the top and assigns it later. The PDF routine declares and initialises both inside its block. The rename has to respect each of these shapes and must not change any value, comparison or ordering. The existing comment describing the one-step lag also names `pandy`, so it needs the same rename or it will point at a variable that no longer exists.

In `PdfCell`, the parameters `horizontalaignment`, `rowplan` and `colplan` are misspellings of horizontal alignment, rowspan and colspan. I'll correct them to `horizontalalignment`, `rowspan` and `colspan`. I'll keep their order, so row span still comes before column span, which matches the comment above the assignments. Reordering them to match the Colspan-then-Rowspan assignment order would silently change the meaning of every existing call, so I'm not doing that.

Renaming is all I want here. I considered replacing the 0/1 integer with an enum or a bool, and pulling the duplicated progress bookkeeping into a shared helper. Each of those would change types or control flow in two long, nearly parallel routines. That makes the change much harder to review for "no behaviour change", and it can come later if wanted.

The risky part is what these names touch outside the method bodies. `intSa` is public, so any other code that reads `Form1.intSa` would stop compiling. I still need to search the project to confirm that nothing else references it. `pandy` and `pandb` are locals, so they are contained. `PdfCell` is private, but a call that uses named arguments such as `colplan:` would break, so I'll check the call sites too. The comment says they all pass 1, 1, probably positionally. I also need to keep the new local names from colliding with existing members in either routine. I'll make sure there is no field or control already called `progress` or `progressText`.

For verification, the project has to build cleanly. After that, generating a report with the Word option and then with the PDF option should produce the same documents as before. The bar should start moving at 16 with the label showing 15%, update once per table, and sit at 95 during save and merge in the Word path and after the merge in the PDF path. Cells from `PdfCell` should keep their alignment, padding, colour and spans of 1 by 1.